Several attack effects convert angles between radians and degrees with hard-coded literals such as 57.29578f and 0.01745329f. Readers can't tell what these numbers mean without a comment. Replace them with the engine's named conversion so the intent is obvious and the behaviour stays the same.

In OrangeChameleonAttack the tongue's rotation comes from Mathf.Atan2 of the offset between the tongue position and _targetCenter, multiplied by 57.29578f to get degrees for Quaternion.Euler. The same bare literal appears in OrangeChameleonSteal, the two IndigoBoss tail attacks, PearlSpearThrow and OrangeBossBeamAttack. PearlSpearThrow also uses 0.01745329f for the reverse conversion. Some of these files carry comments that partly explain the magic number. Mathf.Rad2Deg and Mathf.Deg2Rad say the same thing in the code itself, so I'll switch to them everywhere and trim those comments. The other parts of the comments explain the angle direction, and they stay.

I'm not changing the math, just naming the constant. The literal probably matches the engine constant to float precision, so rotations should come out the same, but I'll confirm. I'll leave the Atan2 arguments, their order, and the distance calculation as they are. To test, I'd check that the computed angle for a known tongue-to-target offset is unchanged, for example 45 degrees for a diagonal.